The song model is known by more than one name across the codebase: some code takes SongItem, and other code uses an unclear type name. ContentApi's collection methods should accept the same single song type everyone else passes around. Callers should not need conversions, and the API surface should read consistently.

Today ContentApi.AddCollectionItem takes a Collection plus a SongItem and builds a PUT to "/content/collections/{collection_id}/items". The private helper CreateCollectionItemArray also takes a SongItem and wraps it in an ItemArray whose ItemType is "song". The rest of the project is being moved onto one song type, Song. That covers SongData, SongPartScore, the song extension methods, RatingPopupController and MainGameplayController. Once that is done, a caller holding a Song cannot pass it to AddCollectionItem, so these two signatures have to follow.

I am only changing the parameter types. The request path, HTTP method, callback handling and payload shape stay as they are, and I am not adding an overload or an adapter from the old type. I assume Song exposes whatever members CreateCollectionItemArray reads, probably SongId. That still needs a look where the helper fills the entry. Every caller of AddCollectionItem needs checking too. A test should confirm that adding a Song produces a single "song" entry carrying that song's id.